The plant's tutorial leaves out too much, and one step misbehaves. The "click the stamping press" step appears while the camera is still panning toward the press. The tutorial never shows the player how to drag the view, zoom in, read or sort the hazard log, or dismiss a popup that says an action found nothing new. The plant's cash goal and minimum cash are also far too large for a game of six weeks, so neither one can end the game. I want a fuller tutorial, cash limits a player can reach, and adjustable thresholds for low and high management involvement.

Right now the plant's tutorial has five steps. A welcome comes first. Next is a step that asks for a click on the press and carries a CameraPan to (-5.6, 4.2). Then comes a step that waits for hours to be spent and shows End Week again. A "Step 4 Fix" step then fires when the mitigation popup closes and points at the action bar's ToggleBar. Last, "Step 5 Found" waits for the hazard reveals. The CameraPan starts as the press step shows, so the text and its highlight appear before the view reaches the press. Between spending hours and fixing a hazard, the player gets no guidance about moving the camera or using the log.

To fix the timing I give the press step an ActivationDelay of 0.4. The pan still starts with the step, and the panel comes up once the camera has arrived. I prefer this to adding a separate empty step just for the pan, because the step already has the delay field and the chain stays short.

I add two steps after spending. The first is a look-around step with AllowMovement set, so the player can drag the view while the panel is open. It references ZoomInButton, and the same button is listed in RefreshWidgets, so zooming in refreshes the step and the player is not stuck on it. The second is a log step. It clicks LogToggle before it shows and again after it ends, so the log opens for the explanation and is closed when the step is done. It has no Continue button. SeverityHeading is the one allowed widget, with AllowedWidgetsContinue, so clicking that heading moves the tutorial on. The text therefore tells the player to open the log again themselves before selecting a hazard and applying a control. The fix step now only congratulates. The "keep looking" advice and the ToggleBar reference move to a new step that has no Continue and sets ContinueOnPopupOK, which teaches that a "nothing new" popup is dismissed with OK. Found becomes step 8, and the NextStep chain is rewired in order.

The config changes go with this. CashGoal drops from 1000000 to 2500 and MinimumCash from -100000 to -1000, so both can actually end a six-week game. I also add ManagementLowAP = 3 and ManagementHighAP = 8, which are presumably the action-point thresholds for the low and high branches of the management involvement update. How they are read still needs checking in the turn logic. With limits this tight, other code will likely feel it. Tests that run many quiet weeks will probably hit the new cash goal, so the plant helper in the turn tests should turn the goal off. The Simulator's mitigation choice should probably still take zero-cost controls when cash is negative, because the minimum is now close to zero. The game-over message may also need to mention that the game can end early.

For edge cases, dragging during the look step must not be blocked. Zooming must refresh that step, not advance it. Clicking the severity heading must both sort the log and close it. The popup step must advance only on the popup's OK, and only after the player triggers an action that finds nothing.

Tests should cover the full walk through the tutorial. After the spend step, "Drag the view" should show, a drag should pan the camera, and a zoom click should leave the step in place. On Continue, the log should be open with the "The hazards you find" text. Clicking the heading should sort by severity, close the log, and empty the panel. Applying a mitigation and closing it should bring "Well done", and inspecting the press again should show "Nothing New Found" with "Keep looking" until OK is clicked. The turn tests should check that a quiet week lowers management involvement and that a week with five actions raises it.